The localization lookup used by the find-and-replace window in WelreLio.Desktop, and by other dialogs, is being renamed on the `Localization` class. Once it is, every place that still calls `Localization.Translate` will stop compiling. Callers should move to `Localization.GetText`. All user-visible text in this window must resolve exactly as it does now. That covers the title, the field labels, scope choices, checkboxes, buttons, results headers, summaries and the background-operation names. Both forms of the lookup must keep working: the flag-style one and the one that takes substitution arguments. Nothing the user sees should change.

Every localized string in this window goes through `Localization.Translate`. The key comes from a call to `Decode` with two string arguments, and I can't tell what those values mean. I don't need to. They stay exactly as they are, and only the method they are passed to changes. The call sites use two shapes. Most pass the key followed by `0, false`. A few pass the key and a `string[]` of substitution values: the count-only summary, the "shown of total" summary and the note about `MaxDisplayedMatches`. After the rename both shapes have to resolve to `Localization.GetText` with the same parameter lists.

The need comes from the rename on the `Localization` class. Calls to the old name will break the build, so this file has to follow. The other dialogs that use the same lookup move in step: the sharing and permissions dialogs and the search window with contains/starts-with/regex options. I'll treat this as a mechanical, one-for-one substitution.

I could keep a `Translate` wrapper on `Localization` that forwards to the new name and leave this file alone. That would leave two names for the same operation, and the codebase would drift back to the old one. The other files in this change call the new name directly, so this window should too. Arguments, concatenations and surrounding logic all stay the same. That includes the `Decode` suffixes appended after labels and headers, the `?? ""` guards on the `ToString` results, and the `BackgroundOperation.Create` parameters. This keeps the change easy to review.

The edge cases are about overloads, not behaviour. Several keys are built as `Decode("", "")`, for example `labelsScope`, the conflicts header and one results column. They still go through the flag overload, so the new method has to accept whatever those produce, the same as the old one did. `ShowError` gets two lookups in one call, and both need updating. The readonly field initializers (`thoughtsScope`, `labelsScope`, `tagsScope`, `linksScope`, `notesScope`) run before the constructor body, so the lookup must be usable that early. I assume it is, since nothing else about them changes. The lookups inside the `Task.Run` continuations keep running on whatever thread they ran on before.

Outside this file, I still need to check the rest of the project for any remaining `Translate` calls. That includes code built only on some platforms or behind conditional compilation, where a leftover call would only fail in some builds. I also need to confirm that `GetText` exposes both the `(string, int, bool)` and `(string, string[])` forms with the same semantics. If the substitution overload differs in how it handles a null or missing placeholder, the summary strings could render differently.

For tests, the key check is that the project builds with no references to the old name. Beyond that, a test should confirm that a given key resolves to the same text through `GetText` as it did through `Translate`, for both the plain and the argument-substitution forms. For this window, a smoke test could open the dialog and check that the title, the five scope entries and the two column headers are non-empty. It should also run a search that fills the summary with the counts and check the output. When the number of matches shown exceeds `MaxDisplayedMatches`, the limit note should still be appended after the `Decode` separator.